The star-display code in the level info window, and in the level-list entries alongside it, is harder to read than it should be. It switches on the star count plus one, so the case labels don't match the values callers pass, and the title formatting has stray parentheses. I'd like this cleaned up for readability, with identical on-screen behaviour.

In LevelInfoWin, ShowStar(int starNum) switches on starNum + 1 with cases 0 through 4. That forces every reader to subtract one to see that case 0 means -1, the coin-level sentinel that hides both yellow and blue stars. Case 1 means zero stars, and so on. I'll switch on starNum directly and relabel the cases -1, 0, 1, 2 and 3. Each label keeps the same body, so the mapping from input to which yellowStars and blueStars entries get deactivated stays the same. Any input that matched no case before still matches none now, because every label shifts together with the switch expression. The tests I'd write feed -1 through 3 and check that the same star objects end up inactive as before.

LevelInfo has a matching ShowStar, working on stars where this one uses yellowStars, that I'll change the same way to keep the two consistent. While I'm there, I'll turn its empty if-branches on IsCoinLevelCanPlay() into negated conditions. In this window, the parentheses around stageIdx and levelIdx in the title string do nothing and can go. The string stays the same, since the first operand is an int plus a string literal, so concatenation still happens from the left.